The main form no longer reacts to being resized or closed. The progress list's first column does not stretch with the window, and closing the form skips its shutdown routine, which starts by assembling the refresh and user-id tokens. Resizing and closing should work as before.

Form1_Resize and Form1_Closing both exist in this partial class, with correct signatures. Neither has a Handles clause, though, so nothing invokes them. The resize logic that stretches lvProgress's first column never runs. The closing routine, which begins by building refreshtokens and useridtokens, is skipped when the window shuts. The other part of Form1 binds rbTrusted_CheckedChanged to rbOAuth.CheckedChanged and wires its Load handler declaratively with Handles MyBase.Load. I'll follow that pattern and add Handles Me.Resize and Handles Me.Closing here, rather than adding AddHandler calls in the constructor or in InitializeComponent, which could subscribe a handler twice.

The resize handler already checks lvProgress.Columns.Count > 0. Its comment says this avoids indexing an empty column collection, and Resize can probably fire early, during InitializeComponent. I should check that Form1_Closing is not also subscribed elsewhere, or it would run twice. A test should confirm that resizing the form widens the first column, and that closing the form runs the closing routine exactly once.